This helper does not build against the current SmartFrame API. `SMSInterfaceUtils` is now a type rather than a namespace, and the `SwitchLevel` member used when reporting "No Connection to Camera !" no longer exists. The file needs to compile again while still reporting camera connection failures through ErrorManager.

Right now the file imports SmartFrame.Basic.SMSInterfaceUtils with a plain namespace using. That import is probably broken because SMSInterfaceUtils is a class whose members the code refers to unqualified, so it has to become a `using static` import. When a camera has no connection, the failure goes to ErrorManager.Instance.HandleError with SwitchLevel.Notify. The comment there says connection failures are reported that way and not through the return value, and that contract should stay as it is. The old SwitchLevel members are being mapped across the module onto a smaller set: Error, Warning and Info. One other call site also used Info, where the old level was File, so I'll use that for Notify here.

One edge case: Info may be filtered differently by ErrorManagerSwitchLevel than Notify was, so whether this message still reaches the user needs a look. A test should check that an unconnected camera leads to a HandleError call with HMIName in the message and SwitchLevel.Info.